The 3D leading-path construction command no longer compiles. It names action types through a relative namespace path that does not resolve from its namespace. It uses a unit class member for lengths and a text-box event member that do not match what the shared enums offer. Sibling commands are being brought in line at the same time, so this one should build again too. It should keep showing and parsing the path diameter and face offset as lengths, and its X/Y/Z coordinate boxes should still react when the user confirms a value.

Right now the command declares and creates its action fields (actBend, actDiam, actFaceOffset, the X/Y/Z labels and boxes, actOK, actFinish, plus actFace, actNothing and actKeyPoint) as Common.Actions.Action. It formats the diameter and face offset with UNIT_CLASS.LengthOthers, both in the Radius setter and when building the action list and reparsing typed text. It wires the three coordinate boxes with TextBoxEvents.KeyDown. None of these compile against the current shared code.

The unit class and event names are the clearer part. Across the Designer and CommonOcc commands, the same length fields are moving from Length, LINEAR and UNIT_CLASS_LENGTH to UNIT_CLASS.LENGTH, so that is probably the one length member the enum really has. LengthOthers goes the same way. The text-box events elsewhere settle on TextChanged, Enter and Leave, so KeyDown does not exist either. Enter is the closest fit for "the user committed a coordinate". The OK button still parses all three boxes together through actOK_Execute, so the point is still submitted the same way.

The Action type needs more care. Inside QUADATO.Harness.Actuator.Commands.Lib3D, the relative name Common.Actions.Action probably binds to some closer Common namespace under QUADATO.Harness.Actuator instead of QUADATO.Harness.Common. That would explain why it fails to resolve. One sibling file solves this with a using alias, Action = QUADATO.Harness.Common.Actions.Action, and that would work here as well. I would still rather write the fully qualified name at each declaration and construction. An alias named Action shadows System.Action for the whole file, and I would have to check whether this file uses that delegate type anywhere. Full qualification is wordier, but it touches only the lines that are already broken and cannot change how any other name binds.

There are a few edge cases to keep. The face offset may be zero or negative, and nothing in this command clamps it, so that behaviour stays. The diameter shown is still Radius * 2, whether it comes from the setter or from the initial text of actDiamVal. When ConvertProp.ParseLength fails, both the diameter and the offset handlers still return false before touching _op. The `test` unit hint that ParseLength returns still goes back into ActHelper.UpdateText, so the text is rewritten in the unit the user typed. The only visible differences should be the unit class used for the default display and the event the coordinate boxes react to. LengthOthers may once have had its own default unit; if so, values shown before any typing could now appear in the main length unit. That matches the sibling commands, so I accept it.

Beyond this file, the other commands are already being moved to LENGTH, TextChanged and the new CommandStatus names SUSPENDED and WORKING. Any remaining use of the old enum members in the actuator project needs a look as well, because the project will not build until all of them are gone. I should also check that ActHelper.CreateTBox accepts Enter alone, without other flags, the way it is called here.

For tests, the first requirement is simply that the actuator project compiles. After that, a test should pin down a few behaviours. Setting Radius puts twice the radius, formatted as a length, into actDiamVal. Building the exposed action list in Face helper mode fills actFaceOffsetVal with the offset in the length unit. Unparsable text in either box leaves the operator alone. The coordinate boxes are created with the Enter event. If the UI harness allows it, a manual check that pressing Enter in the X/Y/Z boxes and then OK still places a point would cover the behaviour that changed most.